The DYNAMIXEL bridge assumes that servos never answer a write. Protocol 2.0 servos at their factory status return level do answer, so the unread status packets stay on the line. Reads that follow then pick up the wrong packet, fail the checksum and log "No status" warnings, and position polling becomes unreliable. Each servo's status packets should be handled according to its own configured status return level. A read should return that servo's answer to that read and nothing else. Status replies are also slow to arrive through a USB adapter, and the timeout needs to allow for that.

Today WriteRegister sends the WRITE packet and returns at once. The class comment says writes get no reply. ReadRegister calls port.DiscardInBuffer, sends the READ, and hands off to ReadStatus. ReadStatus drops bytes until it sees a header that already includes the servo id. It then reads a fixed total worked out from the expected data length and checks the checksum or CRC. The whole wait is bounded by StatusTimeoutMS, which is 50.

With a servo at status return level 2, every WRITE gets an empty status back. If that status arrives before the discard, the discard removes it. If it arrives after the discard, as it can when the write and the next read are close together, ReadStatus matches the header against it. That status carries the same id, so the match succeeds, and ReadStatus counts out bytes as if it were a read reply. The result spans two packets and fails the checksum, so a sound read comes back null. The 50 ms timeout is also tight. A status has to pass the USB adapter's latency timer and the serial stack's reader, and that alone can take tens of milliseconds. I'll raise it to 100.

I don't want to drain a status after every write regardless. A servo at level 0 or 1 never answers a write, so each write would then wait out the full timeout. A bridge-wide setting would be wrong on a mixed bus. The servo's own control table is the real source, so I'll read the level once per id, as one byte, the first time WriteRegister addresses that servo, and cache it in a dictionary. If the servo doesn't answer that read, I'll treat it as level 0 and never wait on its writes. When the level is 2, WriteRegister reads the empty status and logs a warning if none arrives. To keep this simple, ReadRegister gets an overload that takes protocol, id, address and length directly, and WriteRegister takes the whole command. SyncWrite stays silent, since a broadcast gets no status.

ReadStatus should read whole packets instead of a fixed count. It keeps only the generic header, waits until the length field is in, and then waits for that many bytes. It accepts a packet only if the id matches, the length equals the expected data length plus 2 (1.0) or 4 (2.0), and, for 2.0, the instruction byte is 0x55. Any other packet, whether another servo's or the status of an earlier instruction, is cleared and skipped. This replaces DiscardInBuffer, which only narrowed the race and never closed it. Checksum and error checking move into a separate StatusData. The id and 0x55 checks leave StatusData because matching has already done them. The deadline is now checked before each byte, and a port TimeoutException ends in the same null.

The command has to say where the level lives, so ExecutableCommand_Dynamixel gains statusReturnLevelAddress. Every intent that builds a Dynamixel command has to set it from its ControlTable: register, deregister, LED test and poll position. The control-table definitions probably need a statusReturnLevel entry per model, and I still need to check that. Any builder that is missed leaves the address at 0 and reads the wrong register.

A test should put a simulated Protocol 2.0 servo at level 2 on the far end of a pseudo-terminal. It should answer READ with table bytes and WRITE with an empty status after a short delay. The test then checks two things. Writes such as torque on must land in the table. A following present-position read must return the table's value and not a null caused by the write's leftover status.